Many LanviRix form files carry stale `using` directives for Tai namespaces they no longer use. This leaves noisy headers, unnecessary build warnings, and misleading hints about what each form depends on. Those unused imports should be cleared across the client so each file lists only what it actually needs.

This file in LanviRix.Forms.Main currently imports Tai.Core.Domain.Corporations, Countries, Deposits and Printers, plus Tai.Data.Dapper and Tai.Core.Utilities.Common. It probably references no type from those namespaces any more, so the imports are dead weight. The same pattern holds across the project. Other forms import things like Tai.Core.Domain.Settings, Tai.Services.Users or Tai.Infrastructure that they never touch. So I am sweeping file by file rather than fixing only this one.

I am dropping only namespaces with no remaining type or extension-method use. The risk with Tai.Core.Utilities.Common and Tai.Data.Dapper is extension methods, which don't show up as named types. Before deleting either, I still need to confirm nothing in this file resolves through them. The remaining imports, including POSLink, DevExpress.XtraGrid and Tai.Services, stay as they are. There is no behaviour to test. The check is that the whole solution still compiles with no new errors or ambiguous-reference issues.